COM references in the add-in are released inconsistently. Some paths already go through the project's shared `Globals.ReleaseComObject` helper, while many others call `Marshal.ReleaseComObject` directly. The PowerPoint event sinks are among the direct callers, for their connection points and for the presentation passed to the open event. All COM releases should follow one shared policy, so lifetime handling behaves the same everywhere and can be adjusted in one place.

In this file there are two event-sink classes with the same shape. `Dispose` releases `m_oConnectionPoint` when it is non-null. The connection-removal path calls `Unadvise(m_Cookie)` and then releases the connection point inside a try with an empty catch. The presentation-open handler passes `Pres` to `events.DoPresentationOpen` and then releases it before returning 0. All of these call `Marshal.ReleaseComObject` directly. Elsewhere in the project, some paths, such as the Excel sheet-change handler's `sheet`, already use `Globals.ReleaseComObject`, so the project has two release styles. I am routing every release through the shared helper rather than adding local null checks or try/catch around each call. That keeps any policy the helper applies in one spot and matches the call sites that already use it. The swap is one for one, so the order and conditions of the releases stay as they are.

The same swap has to happen in the Excel, Word, Outlook and command-bar sinks and in the running-app check. After that, the `System.Runtime.InteropServices` import may no longer be needed here, which still needs a look. One edge case also needs a look. When both the removal path and `Dispose` run, the connection point is released twice, and I should confirm how the helper handles that. A test should check that `Pres` is released only after `DoPresentationOpen` returns, that `Unadvise` still comes before the release, and that no direct `Marshal.ReleaseComObject` calls remain.